The sync form's designer code still points its progress column at CoreLib.Class.DataGridViewProgressColumn. The project's own progress column type now lives in the Jalranex namespace, so this form needs to reference it there. Otherwise the form won't compile or open in the designer.

The designer file for this form, in Jalranex.Forms, builds dgSync with two columns. One is a text column, dgv_operazione. The other, dgv_avanzamento, is created and declared as CoreLib.Class.DataGridViewProgressColumn. The project's DataGridViewProgressColumn class, which derives from DataGridViewImageColumn, is being moved from the Xuser.Class namespace to Jalranex.Class along with the rest of the project's classes. I'm switching the reference to the project's class rather than keeping a CoreLib one, because the surrounding code is consolidating on Jalranex. I'm not sure CoreLib.Class even holds such a type. Elsewhere CoreLib.Class.Utils is being used through "using static", which probably means it is a class, not a namespace.

Both the field declaration and the constructor call in InitializeComponent have to name the same fully qualified type. The rest of InitializeComponent sets up the column's properties, and those still need a look to confirm they exist on the project's class. Other forms that use the progress column probably need the same fix. The test is simply that the form builds, opens in the designer, and shows progress in dgSync at runtime.